The Emerald Clarity Enhancement Analysis has no automated coverage in FTIR mode. Choosing the Emerald sub-library, scanning an emerald filled with a resin, and running the analysis should produce a report that names the resin and calls the enhancement significant. Nothing checks this today. The FTIR library also has no rows to check it against: no Emerald sub-library and no resin with C-H stretching peaks. I want a test for this flow. It should add the library data it needs and remove it afterwards, so other tests and the shipped library stay the same.

`OnTheBench` is the shared harness for the FTIR tests. It starts the program, writes an FTIR ini, sets `PELVOVEX_FTIR_NOWAIT`, and enters FTIR mode. It then hands the main form to the body. Its Finally block clears `Module1.ConnectedSpectrometer`, leaves FTIR mode and deletes the ini. It has no way to prepare library data. The Emerald analysis needs two things that are probably missing from the stock library: a sub-library called "Emerald" that the DRIFT combo can offer, and a substance whose peaks the analysis can match.

I want the library rows to exist for the length of one test and no longer. I'll give `OnTheBench` an optional sub-library name. When it is set, the harness inserts the rows right after `Ui.StartProgram()` and before `EnterFtirMode`, because the combo is probably filled when FTIR mode is entered (that still needs a look). It removes the rows at the end of the Finally block. Existing callers pass nothing and behave as before.

I could add the rows to the database permanently or build a separate harness, but both are worse. Permanent rows would change what every other FTIR test and every user sees. A second harness would duplicate the start-up and tear-down sequence. An optional parameter keeps the one harness in charge of the program's lifecycle.

`SetLibraryRows(add, remove)` opens an ADODB connection to `SelladexFtir.accdb` under `App_Path()`. The connection string has no provider, so I need to confirm how other ADODB code in the project connects. The method always starts by deleting any rows with ID 9150 from `DBID`, `Polymers` and `PolymersPeakList`. That way a run that crashed before cleanup cannot cause a duplicate-key failure on the next insert.

When `add` is given, the method inserts:
- the DBID row in group 100, marked Published as -1;
- a "Test resin" polymer with origin Synthetic and type Epoxy;
- its three peaks at 2870, 2930 and 2965.

All values except the group 100 and Published -1 literals go in as command parameters rather than string concatenation. The `remove` argument is never read, since the cleanup delete by ID already runs on every call. One fixed ID covers all three tables. I need to check that 9150 is not already in use in the library.

The test selects "Emerald" in `ComboBoxDRIFT`. It then checks that `Button6` relabels to "Emerald Clarity Enhancement Analysis", which pins the sub-library-driven caption. Next it scans a synthetic absorbance: a 0.3 baseline plus bands at 2870, 2930 and 2965 with widths 12, 12 and 10 and heights 0.3, 0.5 and 0.4. After clicking the button, it asserts the following:
- an `EmeOil` form opens;
- its first list row names "Test resin" in sub-item 2;
- `LabelR2` reads "Detected";
- `LabelR3` reads "Significant".

The test closes the report itself so the harness's tear-down runs on a clean form set.